The class-collection tests only exercise classes built through the API. Nothing checks the paths that work on NET text. Untested today: `ClassCollection.ParseClasses` pulling a referenced class it does not yet hold from its `<name>.net` file, the text round trip via `ToNetString`, saving with `SaveAsNet` and `SaveAsKB` with a password and reloading, and how parse failures are reported and cleaned up. I want tests that pin these behaviours down, so regressions in parsing, saving or error reporting are caught rather than surfacing later in user models.

The current tests build `Inner`, `Outer` and `Slice` through helpers and check bindings, compilation and cycle refusal. `CyclesAndBadBindingsAreRefused` already shows that `SetInput` refuses an illegal binding and that a class with instances cannot be deleted. None of this touches NET text. The parser, the savers and the KB loader can therefore break without any test noticing. I plan to add tests only and change no library code.

For the missing-class lookup, I rely on the default parse listener reading `<name>.net` for a class it cannot find. The test writes a small leaf class file into the working directory. It names the class with a GUID so parallel or leftover runs cannot collide, and deletes the file in a `finally`. The top class instantiates the leaf, binds its output `Z` to `Z1`, and conditions `B` on `Z1`. After parsing, the members should be `Top` followed by the leaf. The compiled belief of `B = yes` should be 0.25·0.1 + 0.75·0.8 = 0.625, which checks that the output binding actually carries the leaf's potential.

For the round trip, I reuse `Outer` and `Slice` on a fresh collection. `ToString` should list `{ Inner Outer Slice }`, which also confirms that `Inner` is pulled in through `Outer`. I capture `ToNetString` once, then save to two temp files: NET, and KB with a password. I loop over two collections. One is empty and gets `ParseClasses(net)`, detected by zero members. The other is constructed from the KB with the password. Each must reproduce the same NET text and compile `Outer` to the 0.845 belief used in `ClassWithInputAndInstanceBecomesDomain`. `Slice`'s `X0` must still report `X` as its temporal master, since temporal links are easy to lose in serialization. Opening the KB without a password must throw `ExceptionBadKBPassword`. Both files are deleted in `finally`.

For errors, I extend the cycle test rather than start a new one, because it already has `Inner` and `Outer` in place. A small listener records `line: message` strings and ignores `InsertClass`. That keeps the default file lookup out of the way, so an unknown class really is unknown. I feed three faulty texts: a self-instantiating class, a binding of `X` to a node with the wrong number of states, and an instance of a nonexistent class. Each must throw `ExceptionParse`.

The messages should be exactly "2: class Loop contains class Loop", "1: can't bind X of I to T" and "1: expected a class, found 'Nowhere'". The embedded newline puts the loop error on line 2, which pins down line counting as well as wording. Afterwards the members must still be just `Inner` and `Outer`, which checks that a class that fails to parse is dropped and not left half-built in the collection.

The file needs `System` for `Guid` and `System.Collections.Generic` for the listener's `List<string>`. Everything else is already imported.